The settings pages each build their own header strip by hand: a background panel, a back button that swaps its image while pressed, and a title label. The code is copied almost line for line into every page, including the two mouse handlers, so a change to the look or behaviour of the header has to be made everywhere and the copies can drift apart. I want the send-log settings page (and its sibling pages) to get the same header from one shared place. The header should look and behave exactly as it does now.

Right now SettingsSendLog declares panelHeader, btnSettings and lbTitle and builds all three in InitializeComponent. The panel uses header_background at 0,0,400,48. The button sits at 8,8,90,32, is flat with no border, has white text and the header_btn_common image, and shows the STR_S6_12_2 string. The label sits at 104,8,288,32 and shows STR_S6_12_1. OnButtonMouseDown swaps in header_btn_common_on on a left press, and OnButtonMouseUp puts the normal image back. SettingsCarrierPlan has the same block with only the strings and the button name changed. Copying it into each page is the whole problem.

I'll put the header into an extension method on Control, next to GetChildControls, called as this.AddHeader(back, title, onBack). It builds the panel, button and label with the same bounds, images and colours, adds the header to the page and returns the button. The press and release image swaps become lambdas that capture the button, so the page no longer needs its own handlers. I prefer this to a shared base class or a custom header UserControl because the pages already derive straight from UserControl. A helper function changes nothing about the hierarchy or the designer setup.

In SettingsSendLog I keep btnSettings as a field and assign it the returned button, because OnButtonClick probably tells the buttons apart by comparing sender against btnSettings and btnSend; that still needs a look. SettingsCarrierPlan drops btnApplication entirely and ignores the return value, which is fine only if its handler doesn't compare against that field. I'll check that too. One small difference: the button's Name ("btnSettings") is no longer set. I need to check that nothing looks the button up by name. The header is now added inside the helper, before lbMessage and the other controls. In the old code it was also the first thing added to Controls, so z-order should be unchanged.

A test should check the following: the page has a 400×48 panel at the origin holding a button and a label with the right strings; clicking the button raises the page's OnButtonClick; a left mouse-down switches to header_btn_common_on and mouse-up switches back. It should also check that a right-button press does not change the image.